CoordinateFrame still depends on the old s4co math namespace and its API. The rest of the Geometry code is moving to the Core library, where the same vector and point operations have different names. As it stands, this class is left behind and cannot build against Core. I want CoordinateFrame to use Core's Vector3, Point2D and related types directly, with no s4co references left. Its behaviour must not change: the same axes, origin, offset and world-space mapping. That way, callers and neighbouring geometry classes share one set of math types.

CoordinateFrame builds an orthonormal frame from a plane. For the plane-only constructor, it picks a helper direction. That is UnitX if the plane normal is parallel to UnitY within 0.000001, otherwise UnitY. It then projects arm2End into the plane to get xAxis and normalises it. yAxis is normal cross xAxis, normalised, and flipped if its dot with direction is negative. The origin comes from Normal times Distance. ToWorld unprojects a 2D point through the Translation2D offset, then combines the first two coordinates with xAxis, yAxis and origin. Offset is just ToWorld of the 2D zero point. All of this goes through s4co: Normalize, IsParallel, Point2D.Origin, GetCoordinate, and fully qualified s4co.Vector3 fields.

The need is purely the library switch. In Core these calls are Normalized, IsParallelTo, Point2D.Zero and an integer indexer on the unprojected point. So I switch the using directive to Core and rename each call. I also drop the s4co. qualifiers on UnitX, UnitY and the three fields. I could keep an s4co alias pointing at Core to minimise edits. But that would leave a misleading name, and the sibling files are being renamed outright, so I'll match them.

The risk is semantic drift hidden behind the renames. The existing code already assigns the result of Normalize back to the field, so a value-returning Normalized fits. I still need to confirm that Core's Normalized returns a copy rather than mutating in place. I also need to confirm the indexer's 0 and 1 map to X and Y like GetCoordinate did. IsParallelTo must read its second argument as the same kind of tolerance, and ideally treat anti-parallel normals as parallel, as IsParallel presumably did. The comment already notes that xAxis is zero when arm2End is parallel to the normal. What Core's Normalized does with a zero vector probably differs from the old behaviour and is worth checking. Other users of CoordinateFrame and the remaining s4co references elsewhere also need a look.

Tests should pin down the following. A plane whose normal is along Y yields an x axis derived from UnitX. The resulting axes are unit length and mutually perpendicular. yAxis ends up on the same side as direction. Offset equals ToWorld of the 2D zero point. A known 2D point maps to the expected 3D position.